When an MDI child's ribbon is merged into the parent form's ribbon, the commands of the child ribbon should find the ribbon they are merged into. Today they follow `RibbonStrip`, which is the wrong link. The outer ribbon is missed, so enabled state, property-change refreshes and layout updates do not reach the ribbon that is actually displayed.

At present the command code treats `Ribbon.RibbonStrip` as the link to the ribbon a child is merged into. That covers the outermost-ribbon lookup, the enabled check when `ParentCommand` is a Ribbon, `RefreshParent`, and `UpdateRibbonLayout`. But `RibbonStrip` has its own meaning that probably has nothing to do with MDI merging. So the merge chain is not tracked reliably. I want a dedicated internal field on Ribbon, `fakeParentRibbon`, for the ribbon this one is merged into. I also want `bfu` for the ribbon merged into this one, so the relationship can be walked both ways. A small `SetOwnerRibbon` method assigns the owner, which keeps the merge code from writing the field directly.

After that, every `RibbonStrip` traversal in the command code moves to `fakeParentRibbon`. Those loops and recursions stop at null, so an unmerged ribbon behaves as a top-level one. Nested merges are still walked all the way up. I still need to check where the merge and unmerge happen, so that `SetOwnerRibbon` is called and cleared there and `bfu` is kept in step. I also need to check whether anything else relied on `RibbonStrip` for this purpose. A test should merge two levels of ribbons and confirm three things: the outermost ribbon resolves correctly, disabling the outer ribbon disables the child's commands, and the links are gone after unmerging.